Coin milestone notifications during a race are compared against the player's total saved money rather than the coins collected in the current race. A player with savings gets a "reached" message on the first coin. Milestones should count only the money collected since the race started, so the notifications reflect this run's progress.

Right now the race start sets timeLeft to 15, coinTarget to 5 and coinAdd to 5, and coinCollect adds the coins to Main.instance.money. It then checks whether Main.instance.money has reached coinTarget. Because money is the persistent balance that saveData writes out, a player who begins a race with 50 coins clears the 5 target on the very first pickup. Later targets also fire early or bunch together, since only one milestone fires per call. The cause is that nothing records where the race began. I'll remember Main.instance.money in a new startMoney field at the point where the targets are reset. The check then compares money minus startMoney against coinTarget.

The other route is to give the race its own coin counter. But money is already updated in the one place that matters, and a baseline needs only one field and leaves the money display alone. The tests need updating. The milestone test should no longer zero money before it collects. The job test that goes from 50 to 51 should now expect an empty resultText instead of "_5_Reached".